When a fixed paper (build mode "2") is set to show answers, the form requires at least one answer-display condition. Today the check is fooled by the date text, so a form where no condition is ticked but the date contains a 1 is accepted. Only ticked conditions should satisfy the rule, and a ticked date condition on its own should count.

Right now the validation, which runs when rblIsShowAnswer is "1" and rblPaperBuildMode is "2", takes the string from AnswerConditionString() and searches it for any "1". The existing comment admits the flaw: in "0,0,2021-01-01" the date supplies the 1, so the rule passes even though nothing is ticked. The opposite case also goes wrong. A ticked date with no 1 in it, such as a date in 2022 with no 1 digit, is rejected when it should pass.

I'll test the three checkboxes directly: chkUntilPass, chkUntilMaxTry and chkUntilDate. Any one of them ticked satisfies the rule. I'd rather not parse the comma-separated string, since its layout depends on AnswerConditionString and would stay fragile. The error message stays the same. Tests should cover: nothing ticked with a date containing 1 fails; only chkUntilDate ticked with a date lacking 1 passes; random build mode is unaffected.